The web-service tests write into whatever appPath and tempDir the program normally uses, probably the user's own folder. They tidy up by hand before and after each test, and that cleanup is skipped whenever an assert fails, so a failed run leaves files like DualMikeSetup.exe behind. Their proxy setting also outlives the test. Each test should run in a fresh folder of its own, with the proxy and other shared state put back afterwards, even on failure.

Today WebServiceTests works out its own Here from the test assembly's location. Each test creates tempDir at whatever the global points to. UpdateSWDownloadsTheNewerSetupIntoTempDirAndStartsIt deletes setup-ran.txt before it starts and deletes setup-ran.txt and DualMikeSetup.exe after its last assert. If that assert fails, the deletes never run. The tests probably point WebRequest.DefaultWebProxy at the local server, the way the program reaches it through http_proxy. Nothing restores the proxy, so later tests in the same process inherit it. The other test classes are moving onto the shared OwnFolderTest base. It empties a per-class folder under the system temp folder, points appPath and tempDir at it and runPath at the test output folder, and restores them, along with Lingua and LinguaSW, in Dispose.

I'll make WebServiceTests inherit that base and call SeedAsTheMainWindowDoes in the constructor. That creates tempDir and copies the shipped Setup.ini, which is what frmDebug expects after the main window's first start. Because the folder is emptied when each test's instance is built, the per-test CreateDirectory and the deletes before and after can go. Here now comes from the base. The proxy is a concern only this class has, so I don't want it in the base. I'll capture DefaultWebProxy in a field and override Dispose to put it back before calling MyBase.Dispose, which also closes any leftover forms. The update test should still pin down that setup-ran.txt appears in the fresh tempDir after the downloaded setup runs.